In the museum character selection, focusing a character icon scrolls the row relative to wherever the content already sits. Each new focus call adds to the previous offset, so the row drifts further left every time and the selected icon ends up off screen. Focusing index N should always land on the same position, however often it is called.

Right now SetFocusCharaIcon reads the ScrollRect content's current localPosition and subtracts museumCharaterButtonWidth times siblingIndex from that x. The step comes from the first button's sizeDelta.x in Start. Because the base is the current position, the offsets pile up: two calls with index 3 and a step of 100 move the row 600 left, not 300. The fix is to capture the content's x once, in Start next to the width, and always compute the new x from that starting value. The current y and z are still kept. I prefer this to resetting the position before each move because a stored baseline makes the function idempotent without an extra write, and Start already holds the one-time measurements.

One edge case: if anything moves the content before Start runs, that shifted x becomes the baseline. Whether Initialize can call SetFocusCharaIcon before Start still needs a look. If it can, contentPositionX would still be zero there, and that case matters. A test should focus the same index twice and check that x equals the starting x minus step times index. It should also check that moving from index 3 to index 1 lands at the starting x minus one step.